When the delegate passed to either `Using` extension on a WCF client throws, the client is never closed, so channels and connections leak on failure paths. The client should be closed or cleaned up whether the call succeeds or fails, and the original exception should still reach the caller.

Both `Using` overloads, the `Action<T>` one and the `Func<T, TResult>` one, call the delegate and only then call `CloseWcfClient<T>`. If the delegate throws, control leaves before the close, and the `ICommunicationObject` stays open. The comments even state this. For WCF clients, a failed call is exactly when proper cleanup matters most, so closing only on success is backwards. I'll wrap the invoke in try/finally in both overloads. In the generic one, I'll declare `result` before the try and return it after. Using a catch-and-rethrow instead would add nothing over finally. I'll update the comments to match.

One edge case is that `CloseWcfClient` itself could throw inside the finally and mask the delegate's exception. I'll need to check that its body probably aborts a faulted channel and swallows close errors. Tests should cover both overloads: a throwing delegate still closes or aborts the client and rethrows the same exception, and the success path still returns the result.